When the primary native library fails to load in LocalMQ's loadLib(Adapter), the alternate library is tried. Today, even if the alternate loads cleanly, the primary library's exception is still thrown, so the fallback has no effect. The method should succeed when either library loads, and only fail when neither does.

Right now, when loading the primary library throws, loadLib(Adapter) catches the exception as ex and tries alternateLibraryName. A JmqiException from the alternate is caught into alternateEx and only traced. After that block, ex is rethrown no matter what happened. The existing comments even say so: the primary's exception is rethrown even when the alternate loaded without error. So a working alternate library does nothing useful, and the caller sees a failure.

The fix is to return right after this.loadLib(alternateLibraryName) succeeds. Before returning, I emit the same Trace.exit for "loadLib(Adapter)" under Trace.isOn, so trace entry and exit stay paired on this early path. If the alternate fails, the existing path is untouched: alternateEx is traced, and the primary's ex is thrown, not the alternate's. I reword both comments so they match. A test should cover three cases: the primary fails and the alternate succeeds, so there is no throw; both fail, so the primary's exception comes out; and the primary succeeds, so the normal exit path is unchanged.